In the Ex10 page model, the field that holds the joined list of a country's states is named Country. That name suggests it holds the country itself, which misleads anyone reading the page or its markup. The name should say that it holds the states.

Right now the handler reads a country name from the query string, gets that country's states from DB.FindState, and appends each name with an HTML line break using a StringBuilder. It then stores the result in the public field Country. An unknown country leaves it as an empty string. The logic is fine. Only the field name is wrong, since the value is a list of states and not a country. I'm renaming the field to States. I'm not adding a second field alongside it, because two fields holding the same value would just confuse readers more. The header comment mentions the field by name, so it has to change too.

The Razor page that belongs to this model probably reads Model.Country. Every such reference has to switch to Model.States, or the page won't compile. I still need to search for other uses. A test should check that a known country gives its state names, each followed by a line break, in States, and that an unknown country gives an empty string.